After an orchestration abort, submitting an unparsed message form tries to delete the inbox copy a second time, and the user probably never sees the submission success message. The form should delete the inbox copy exactly once, close, and show success whenever the submit itself works.

In the unparsed message form, the submit path calls deleteMessageInBasInbox(xDocumentUri) right before showing the GetString.SuccessfulSubmit box. When the orchestration has aborted, submitMessage has already deleted that inbox copy. The second delete then probably hits a file that is gone and throws, and the success MessageBox inside the same try is skipped. The existing test only covers the abort case where the submit fails, because a file is already taken in submitted/. There the captions are just "Submit" and "Warning", so the double delete never showed up.

I guard the delete with !orchestrationAborted, plus a comment noting that submitMessage already handled it, so the success message still shows. I prefer this to making the delete tolerate a missing file. It keeps the one-delete rule explicit and does not hide real delete failures on the normal path. I turn the test into a theory over submitFails. When the submit fails, the captions stay "Submit", "Warning". When it succeeds, the captions add "Submission Success". In both cases Submit returns true and the unparsed message no longer exists.